Several small bugs in the PPT generator's main window need fixing together. Picking a verse range by dragging in the Bible verse list can compute the wrong range when verse numbers are 100 or higher. Saving an edited praise song with an empty preview box replaces the selected song with an empty one. After deleting a PPT style, the style list still shows the deleted entry. The "versicleStyle" style can be renamed even though, like the other built-in styles, it must keep its name. Generating a Bible PPT can use a stale or unordered verse selection.

The drag-selection handler for bibleLineListBox works out a range by tracking maxNum and minNum across the selected items. minNum starts at 100, on the assumption that the first selected verse will replace it. A verse numbered 100 or higher never does, so the lower bound stays at 100 and the range comes out wrong. Psalm 119 is an example of a chapter long enough to hit this. Starting minNum at int.MaxValue fixes that without changing the logic that follows, and I'll update the comment to match.

The praise save handler asks for confirmation and then rebuilds the selected song from PraisePreviewTextTbx. If the box is empty, the song is overwritten with nothing, and that probably goes to the server too, since the prompt says saving also saves on the server. I'll add a check that the text length is greater than 0, so that cleared text leaves the song as it is. I'll note in a comment that this is intentional.

In the style-delete path, the code removes the item from pptStyleData and saves it. The list view is not told about the change, which suggests the collection is a plain list and not observable. Switching it to an ObservableCollection would touch the file-control code, and I'd need to check every place that uses it. The smaller fix is to reset pptStyleListView.ItemsSource to null, bind it again, and call UpdateLayout before pptStyleViewReSelect0, so that the reselect runs against the refreshed items. The rename guard needs "versicleStyle" added to the protected names, and the message text should list it as well.

For Bible generation, mouseSelectedLine is filled elsewhere and can be out of date or out of order. The existing comments say the selection order depends on the drag direction. Before calling generateBiblePPT, I'll rebuild mouseSelectedLine from bibleLineListBox.SelectedItems, return early if nothing is selected, and sort by num so the slides come out in ascending order.

Tests should cover these cases:
- dragging across verses 99 to 105 gives the full range;
- saving with empty text leaves the song unchanged;
- a deleted style disappears from the list;
- versicleStyle refuses to be renamed;
- a selection made by dragging upward produces slides in ascending verse order, and an empty selection produces nothing.